When envelope drawing is switched on, a command node armed with AAA shows no AAA outline around it, while ring drawing does. Players who prefer envelopes lose sight of where that node's guns reach. The envelope view should outline a command node's AAA the way the ring view does.

Today the envelope pass for a side collects radar, AAA-site and target circles into _circles, then turns them into arcs through Ark.IArcs. Command nodes are never added, so a node's AAAWeapon range simply drops out of the envelope. The ring path clearly knows about it, so the fix is to feed command circles into the same list, through a MakeCommandCircles call beside MakeAAACircles and MakeTargetCircles, instead of special-casing a separate drawing step for nodes. Once node circles join the list, two circles with the same centre and radius become possible. The current Inside test treats a circle as swallowed when its centre lies in another circle with Radius <=, so each twin removes the other and the outline vanishes. I'll make the strict comparison decide, and for equal radii drop a circle only when the centres differ or the other copy comes earlier in the list, so exactly one twin survives.

For the test I'll load scenario 11, give the Westfield Control and Reporting Centre an S-60, and count pixels of the AAA pen's gray, Rgb(64,64,64), in a 41-pixel square around the node. I'll redraw a few times so the envelopes are rebuilt. The count with envelopes must equal the count with rings, and must exceed 20 so an empty result can't pass.